In the daily login reward message, the total-with-VIP-bonus value repeats the whole base reward calculation instead of reusing the base value shown on the same panel. The two figures should come from one calculation, so a later change to the scaling cannot make them disagree.

Right now the paid-spin reward branch works out `_payspin_RewardValue[_reward] * 10000L` twice. It does it once inside `_xmastotalbonus`, as the base plus the base divided by 100 times `vipbonus`. It does it again as `_xmas`, which goes into label1 through the S1 replacement. The results match today, but the scaling is written in two places. If someone edits one and not the other, the base and bonus totals on the message panel would stop agreeing. I'll compute `_xmas` first and build `_xmastotalbonus` from it as `_xmas + _xmas / 100 * vipbonus`.

This is a pure restructuring. Both forms use long arithmetic, and both divide by 100 before multiplying by `vipbonus`, so the integer-division truncation stays the same. A test should check the example in the comment: bet-rate 3 with a 10% bonus gives 33000 for the total and 30000 for the base. It should also check that a zero bonus gives a total equal to the base.